The camera cuts instantly whenever the view changes between virtual cameras. At game start the trigger camera snaps to the enemy patrol and snaps back to the player's view. That is jarring and makes it hard to follow where the patrol is. These moves should ease in and out over a short blend, to the patrol and back again, and the preview should stay brief overall. Pressing the map key (N) in the living level must still cut straight to the other map; a map switch should never glide.

Today the main camera's CinemachineBrain is set up in Scenes without a default blend, and the current test relies on the switch being instant. Five frames in, it expects the camera to sit exactly on m_Patrol_Area.center. Thirty-five frames later, it expects the Virtual_Camera to be active again with x below 3.5. The preview lasts m_Preview_Time, 0.5 s, and the view jumps at both ends.

Setting a blend on each camera would scatter the timing. I would rather give the brain one default blend, EaseInOut over a single named blend time, 0.2 s, so the tests can compute the expected curve from the same constant. Because the blend now eats into the preview, I am shortening m_Preview_Time to 0.4 s and redefining it as the blend to the patrol plus the time the patrol is shown. I am also updating the level-scripting summary to match. The risk is the map switch: with a non-cut default, changing maps could now glide across. I still need to check that the map-switch code forces a cut or warps the camera rather than relying on the brain's default.

The test should pin the easing shape, not just the end points. At 60 fps, a quarter of the blend's frames in, smoothstep gives 3t² − 2t³ ≈ 0.156 of the distance. By the end of the blend, the camera should be within 0.01 of its target, both going to the patrol centre and coming back to the confined start view. The return should be detected by waiting for the Virtual_Camera within a frame budget rather than a fixed frame count. Finally, in m_Living_Level one press of N should leave the camera past x 20 on the very next check, which proves the cut.